The logic that merges incoming Transaq security parameters into the full instrument list still reads the connector's raw lowercase fields for the security code and the board. The Transaq parameter model is being brought in line with the naming used elsewhere, where the board is called a class code, so this code has to follow it. New instruments also start with a generic current-parameter object rather than the Transaq one, so their parameters differ in type from those set later by an update. The aim is consistent naming and one parameter type per instrument, with matching, naming and display unchanged.

Today the matching step receives a `CurrentParamModelTrCon` and decides whether to update an existing entry or add a new one. It does that by comparing `SecCode` and `ClassCode` on `AllInstrForTrwModel` against `tmpSec.seccode` and `tmpSec.board`. `Update` then finds the entry with `Single` and assigns the parameter object. `AddInstrToAll` builds a new `AllInstrForTrwModel` from the same two raw fields: the availability flag, the class code, the fallback name, `SecClassCode`, the `TQBR` lookup through `_level1.GetSecurity`, the "SU" prefix check, and the first-column grid text for options and for plain instruments.

The need comes from the Transaq parameter model moving to a common naming. The security code becomes a Pascal-cased `Seccode`, and the board is exposed as `ClassCode`, the term the rest of this code already uses. Once the model changes, every read of `seccode` and `board` here stops compiling, so each one has to move to the new member. I am keeping the meaning exactly the same: what used to be `board` is now `ClassCode`, and the code is still the same string. Matching, the "SU" check, the name fallback and the `SecClassCode` format string therefore give the same results as before.

There is a second, quieter problem. A new entry is created with `CurrentParam = new CurrentParamModel()`, the generic model. Later, `Update` assigns a `CurrentParamModelTrCon` to the same property. So an instrument carries one parameter type before its first update and another afterwards. I will initialize it with an empty `CurrentParamModelTrCon` so the type stays the same throughout. This probably depends on `CurrentParam` being declared as `CurrentParamModelTrCon` or as a base type it derives from. I still need to check that declaration, and also any consumers that cast or type-check `CurrentParam`.

I could have kept the lowercase fields and added aliases, or mapped `board` into a separate class-code field on this side. Both would leave two names for one value and keep this code tied to the raw connector layout. Renaming at the model and following it here is simpler, and it makes comparisons like `p.ClassCode == sec.ClassCode` read naturally.

Some edge cases stay as they are. `Single` in `Update` still throws if duplicate entries share a code and class code. `Substring(0, 2)` still throws on codes shorter than two characters. The lookup still hardcodes `TQBR` rather than using the instrument's class code, which looks questionable for non-TQBR boards, but it is outside what I am changing. The null check on `SecName` and the forced lot size of 1 also stay untouched.

Beyond this file, every other reader of the old fields needs the same rename. That probably includes the code that fills `CurrentParamModelTrCon` from Transaq messages, and it should still put the board into the class-code slot. A test should feed a parameter object with a known code and class code. It should check three things: an existing matching entry gets its `CurrentParam` replaced, an unknown instrument is added with `ClassCode`, `SecCode` and the `SecClassCode` text derived from the new properties, and a freshly added entry's `CurrentParam` is a `CurrentParamModelTrCon`.